Calls that fetch security questions pass bare numbers like 1 and 2 to pick the question set, and it is unclear which set each number means. The calls should state the intended MFA type by name so readers see which questions load and the numbers cannot silently drift.

In the controller's switch on the MFA type, the SystemDefinedQuestion branch calls GetAllSecurityQuestions(1) and the AdQuestion branch calls GetAllSecurityQuestions(2). The same literal 2 shows up in the LDAPAuth controllers, once with a "2 for AD Questions" comment. The meaning lives only in that comment and in the reader's memory, so I want each call to pass the MfaTypes member cast to int. I'm not adding a new constant or an overload that takes the enum. The enum already names these cases, and the method signature stays as it is.

The risk is the numbering. This only keeps behaviour if MfaTypes.SystemDefinedQuestion equals 1 and MfaTypes.AdQuestion equals 2. I still need to check the enum's declared values, since None sits in the same switch and could shift the ordinals. I also need to find any other callers that still pass literals. A test should pin that each branch loads the same question list it loaded with the old literals.